On the main menu, the prince's star menu turns on only while the prince physically touches his star, and it shares its keys with the Earth screen. Players should be able to move between the Earth, the star and the mushroom with L1/R1. Only the place currently shown should react to input.

Today OujiStarCharacter turns its menu on in OnTriggerEnter and off in OnTriggerExit. Any collider touching the star's collider flips _mainMenu, whatever place is on screen. Since the Earth screen reads the same keys, the trigger is the only thing keeping the two apart. With a ring of places driven by L1/R1, that job moves to a manager. It enables the character only while the star is shown and then calls EnableMainMenu. So I drop both trigger handlers rather than keeping them alongside the enable flag, which would give two sources of truth. The summary and the SetTouchedHome comment should stop talking about touching.

Elsewhere, the scene builder drops the star's SphereCollider, starts the character disabled, and shows only the first cursor. The tests can no longer use Host.Trigger to open the menu. They press R1 instead. They should pin down three things: the title cycles both ways around the ring, and while the Earth is shown the star ignores Return. A move is also refused while a star panel is open or a mission has been started.